Several methods on our shared managers have misspelled or unclear names. The balloon reward code and others call `AddMyGoid` for the total income of the unlocked streamers, `StartFlay` for the currency fly effect, and `BoombToCollectCurrency` on the particle mover. Elsewhere there are `DoSclceAnim` and `GetFansRntry`. These names are hard to search for, easy to mistype and confusing to new readers. I want them replaced by correctly spelled, descriptive names everywhere, including tests and comments. Payouts, displayed amounts and effects must behave exactly as they do now.

In this balloon page, both the free balloon and the video balloon compute their coin amount with `FigureManager.Instance.MoneyTake(FigureManager.Instance.AddMyGoid().ToString(), …)`. The free balloon uses `FreeMoneyTime`. The video balloon uses `RVMoneyNum * FreeMoneyTime`. Each then credits the coins with `MoneyAdd`, publishes `event_get_free_money` and calls `PopupManager.Instance.StartFlay` from the button's position. The fly-event handler sets up `uiParticleMove` and calls `BoombToCollectCurrency(5)`. Nothing here is broken. The problem is the names: "Goid", "Flay" and "Boomb" are typos, and `AddMyGoid` does not say what it returns, which is the summed income of every unlocked streamer. The tests already `BigInteger.Parse` its result, and elsewhere it is passed to `MoneyTake` without conversion. So it returns a string, and the `.ToString()` calls on it do nothing.

I rename rather than add correctly spelled aliases next to the old names. Aliases would leave two ways to call the same thing, and the typos would keep spreading through copy-paste. `AddMyGoid` becomes `GetTotalIncome`, which names the value instead of an action it does not perform. `StartFlay` becomes `StartFly`, `BoombToCollectCurrency` becomes `BoomToCollectCurrency`, `DoSclceAnim` becomes `DoScaleAnim`, and `GetFansRntry` becomes `GetFansEntry`. Since the income method returns a string, I drop the extra `.ToString()` at each call site. I do the same for `mAddGoid` in the fan gift bag, which is also probably already a string. I leave that field's name alone for now to keep this change to methods.

All callers have to move together or the build breaks. In this file that means the three `MoneyTake` calls, the two `StartFlay` calls and the particle call. The offline reward page, the support/gift popup and the test suite need the same changes, and there are probably more callers I still need to grep for. The definitions themselves live in `FigureManager`, `PopupManager`, the particle effect class and the `Fans` config, and get renamed there. Comments matter too: the note that "the payout can differ if AddMyGoid changed meanwhile" should now name `GetTotalIncome`, or it will point at nothing.

The risk is in uses the compiler cannot check. If any of these methods are invoked by name through `SendMessage`, Unity event bindings in scenes or prefabs, or reflection, a rename silently breaks them. I need to search assets and string literals for the old names before trusting a clean build. Event names such as `event_get_free_money` and the analytics keys are strings that other systems depend on, so they stay untouched.

Tests should show that behaviour is unchanged. The balloon test should still compute the expected worth as the parsed total income times `FreeMoneyTime` and see that amount credited. The support test should check that free money pays the `MoneyTime` multiple after a video and `CloseMoney` on close, both based on total income. The offline test should check that the payout still scales from the same income. The fly-effect test should still see the effect start playing after `StartFly` and stop within the same frame budget. The fan tests should resolve entries through the renamed config accessor.